The results-screen timing code uses empty if-blocks with the real work in the else branch, and the mobile rectangle toggle has a redundant else-if check. This is hard to read and maintain. I want it simplified, with the step timing and show/hide behaviour staying the same.

In the step loop, the delay step and `Step.PointAnimation` both add `Time.deltaTime` to `interval`. They then test `interval < 1.5f` or `interval < (1.0f / 30)` with an empty body and do the real work in the else branch: reset `interval`, then advance `step` or `currentPoint`. I'll flip each test to the matching `>=` comparison and drop the empty block. For ordinary float values, the same branch runs at exactly the same threshold, including when `interval` lands exactly on 1.5 or 1/30. The only difference would be a NaN `interval`, which `Time.deltaTime` shouldn't produce. This also removes the trailing whitespace on the first test.

For the rectangle toggle, the first branch calls `IMobileRectangleManager.Hide()`. It is probably guarded by `!active`, which would make the `else if (active)` always true, so a plain `else` is equivalent. I still need to check that guard before relying on this. A test should confirm the step advances after 1.5 s and each point after 1/30 s, and that Show and Hide follow `active`.